Writing a parameter that has hidden rows (the memory-override row among them) sends hidden rows with an empty Id, Address, Size, BitMask and table index. The memory-override row is also masked with a zero mask, so its bits are never cleared. The hidden rows should be written to their real location with the correct mask applied.

In this device's write path I loop over writeParameter.ModifiedparameterData.HiddenParameters and build a fresh GuiManager.ParameterRowDescriptor for each one. The only thing I copy across is Value, and only for the _Hidden_MemOvr_IDX row. The descriptor's Id, Address, Size, BitMask and TableIdx keep whatever the constructor gives them. The mask step then reads BitMask from that fresh descriptor instead of from tempParameter, so ~BitMask probably keeps every bit and Value[0] comes out unchanged. The existing comment already admits this.

I will copy Id, Address, Size and BitMask from tempParameter as soon as the descriptor is created, and take TableIdx from ModifiedparameterData. That way the existing mask line works as written and I don't have to reach back into tempParameter. The same fix goes into the sibling device classes.

The Value assignment aliases tempParameter.Value, so the masking also changes the hidden row's own array. I am leaving that as it is and still need to check whether callers depend on it. A test should check that a MemOvr hidden row with a nonzero BitMask comes out with those bits cleared in Value[0] and the other bits kept. It should also check that Id, Address, Size and TableIdx match the source row.